Meshes with more than 65535 vertices do not load fully. The plain, collider and Draco mesh readers all build Unity meshes that cannot hold that many vertices, so large models come out incomplete. Separately, collider meshes stored without normals get no usable normals: they should be computed from the mesh's triangles, but they are not. Large meshes should keep every vertex and index, and normal-less collider meshes should end up with correct face normals.

Each reader creates a Unity Mesh and calls SetVertices straight away. A new Unity mesh uses 16-bit indices by default, which cannot address a mesh past 65535 vertices. The index format has to be switched to UInt32 before SetIndices, because a 16-bit index buffer cannot hold an index above 65535. So in the plain and collider readers I switch when vertexCount > 65535, and in the Draco reader when maxVertexCount > 65535. There the count is probably the combined total across submeshes, which still needs a check. The existing comment says indices in the file stay 16-bit up to 65536 vertices. That is a different limit from the mesh's own: at exactly 65536 vertices the file can still use ushort indices, but the mesh already needs UInt32. Only the mesh format changes; how the file is read stays the same.

The normals problem comes from ordering. In the collider reader, RecalculateNormals runs in the else branch right after SetVertices, before any SetIndices call, so it has no triangles to work from. I am moving it after the submesh loop, guarded by !hasNormal, and leaving the SetNormals path as it is. Tests should pin down a one-triangle collider mesh with no normals, checking that it gets (0,0,1) on every vertex. They should also check that 65536-vertex plain and collider meshes keep every vertex and index 65535, and that a two-part Draco mesh keeps its full vertex count and its highest index.